The app currently fails to build. The core enums for stem engine modes and model pack status now use new member names. The stem rebalance view model still refers to the old ones: Realtime, Ai and Parallel for the engine, and Installed for pack status. The view model should compile against the current enums and keep its behaviour. That means the same three selectable modes in the same order, the same default and reset mode, the same rule that only fully ready ONNX packs are counted, and the same mode assigned to user-imported ONNX files.

The stem rebalance view model offers three engine modes in AvailableEngineModes: Realtime, Ai and Parallel, in that order. Realtime is the default in three places: the backing field for SelectedEngineMode, the constructor's initialEngineMode parameter, and the reset path. That path sets _suppress so OnSelectedEngineModeChanged skips the engine-mode callback. RefreshOnnxStatus counts catalog entries whose status is Installed. ImportCustomOnnxPack matches the file name against StemModelManager.OfficialCatalog, ignoring case. When nothing matches, it builds a new pack description tagged with the Ai mode.

Those enum members no longer exist. StemEngineMode now has AnalyticRealtime, NeuralFast and NeuralStudioHd, and the pack status that means a usable pack is Verified. Other enums in the app are renamed the same way, such as EqFilterType, LimiterStyle, CodecSimulationMode, MonitorMode and BitDepth. The display converter and the main window view model are being moved over as part of the same effort. My plan is a direct one-to-one mapping: Realtime to AnalyticRealtime, Ai to NeuralFast, Parallel to NeuralStudioHd, and Installed to Verified. I'll keep the list order so the selector looks the same. I could add aliases or a translation layer for the old names, but that would keep two vocabularies alive, and other callers already use the new names. I'll also update the comments that mention Installed and Ai-mode so they stay accurate.

There are a few things to check. Verified probably means a stricter state than "file present", so I need to look at the status enum and confirm no other status should be counted. Otherwise the installed-pack count could drop for packs that are only downloaded. Preferences saved with the old names, such as "Realtime", will no longer parse with Enum.TryParse. The main window view model falls back to AnalyticRealtime in that case, which is a reasonable default, but users who picked another mode will lose that choice once.

Tests should cover these points:
- A fresh view model exposes the three new modes in order and defaults to AnalyticRealtime.
- The reset path restores AnalyticRealtime without firing onEngineModeChanged.
- RefreshOnnxStatus counts only Verified entries.
- Importing a file whose name is not in the official catalog yields a NeuralFast pack.
- Importing an official file name in a different case resolves to that catalog entry.